When the season reaches the all-star break, the game builds the two all-star squads and immediately requests the all-star game, so the user never sees who was picked. The season main screen should show the squads first. It should open on the user's squad's starting lineup, let the user flip to the other squad, and offer a way to open the whole team, pitchers and batters together. The all-star game should start only when the user next starts a match. Players care about who made the all-star teams, and today that moment goes by unseen.

Today SeasonScene.OnAllStarBreak builds the all-star teams, switches to the SeasonMain state, and straight away sends R_SEASON_ALLSTAR_START. If building fails, it skips, clears the teams, re-schedules the round and changes state. The main screen has nothing tied to the all-star break, so the squads exist only in seasonMgr.asFactory and are never shown before the game runs. The fix has two halves. First, OnAllStarBreak should only build the squads and return to the main screen. Second, SeasonMainScene's match start should branch on isPlayAllStar. If asFactory is still null, it calls OnAllStarBreak. Otherwise it sends the all-star start request. That second half is outside SeasonMainUI, but the UI depends on it.

In SeasonMainUI I need three serialized pieces: a team carousel (SeasonAllStarTeamSelectUI), a lineup panel (SeasonAllStarTeamRosterUI), and a button for the whole team. The break is detected as sMgr.isPlayAllStar together with a non-null asFactory. Both conditions matter. After a failed build, ClearAllStarTeams leaves asFactory null, so the widgets should stay hidden. The same holds in the window before the break has been set up. In Apply I toggle all three with UIUtil.SetActive. During the break I refresh the carousel and show asFactory.userTeamID first, because the user's own squad is what they want to see.

I considered whether the carousel should report which team it lands on. There are only ever two squads, so any change means "the other one". OnChangeAllStarTeam therefore flips allStarTeamID between aTeamID and bTeamID. That keeps the carousel callback parameterless and avoids a second source of truth for the current team. ApplyAllStarTeam stores the ID and passes either aTeam or bTeam, plus matchDataMgr.teamMgr, to the roster panel so it can resolve player names. The whole-team button plays the menu sound and opens SeasonAllStarTeamPreviewBoxUI. It looks up the team by allStarTeamID through teamMgr, so the popup always follows whichever squad is on screen.

There are a few edge cases. The add-if-not-null guards in setup match the existing buttons, but ApplyAllStarTeam calls uiAllStarRoster.Apply with no guard. During a break the fields are probably assigned in the prefab, which still needs a check. The roster's Init runs once at setup. The flip logic assumes allStarTeamID is always one of the two squad IDs. Apply re-seeds it on every refresh during the break, so a stale value from an earlier season should not leak through.

The test should play a season until isPlayAllStar and asFactory are both set. It should check three things. The main UI's name label first shows the user squad's DH. After OnChangeNextTeam it shows the other squad's DH. Clicking button_AllStarTeam opens the preview box on the other team's first lineup pitcher. That final check pins down that the button follows the carousel, not the user's squad.